When the desktop panel runs under Mono on a non-Windows system, as the test harness does, two things break. Saving the current view probably fails where no virtual desktop manager is available, and the registry watch uses a malformed key path. The panel should behave there as on Windows.

Before storing a view, DesktopPanel checks whether the desktop changed while the method ran. The last part of that check calls VirtualDtManager.GetID(VirtualDtManager.GetCurrentDesktop()) whenever the two conditions before it are false. Where the virtual desktop manager cannot be used, that call probably throws or yields an ID that never matches guidCur, so the view is never stored. The program already has a Program.CanVDManager flag. I put it in front of that comparison so the check is skipped when the manager isn't usable, while the other two conditions stay as they are. I still need to confirm that CanVDManager is set before the panel opens.

The watcher key is built with Path.Combine("HKEY_CURRENT_USER", subWatchKey). On Windows that gives a backslash, but on Mono/Linux it inserts '/', which is not a valid registry separator. Registry paths are not file paths, so I join them with a literal backslash rather than adding a platform check. A panel test under Mono should open the panel, store a view, and confirm that changing the watched registry values reaches OnRegChanged.